In the test host, the main scene's galaxy view is only a bare script on an empty object. A hosted run that goes from the menu into a game then meets a galaxy view with no overview level, no camera to look through, no technique to instantiate, and no galaxy art to map the game's galaxy onto. Components with serializable-class fields also start with those fields null, which Unity never does. The hosted scene should carry what the galaxy view needs, so in-game tests run the way the player does.

Today the scene builder gives the ViewManager's GalaxyView child a single "GalaxyView" script and nothing more. The CameraManager gets no fields from the per-script field table: only the technique loader manager and the GameManager have entries, and everything else falls through to the empty default. The Deserialize helper imitates Unity's scene loading only for arrays, strings and generic lists. A serialized field of some other serializable class, such as an animation curve or the game's settings, stays null. Unity would hand it a fresh instance.

Once a game launches and the runtime moves in-game, the galaxy view probably wants its default level, its list of techniques and a camera. In the real scene these all come from serialized references. Here none of them exist, so the view has nothing to activate. My guess is that it fails in one of two places: where it reads its level or technique fields, or where a level script dereferences a settings or curve field that Deserialize left null. I mean to give the scene the same shape the real one has, rather than guard the view's scripts against missing references. The point of the host is to run the shipped code unchanged.

The layout follows what the scripts expect. Under GalaxyView goes a GalaxyOverview child holding the GalaxyViewCameraController and the GalaxyViewLevel_GalaxyOverview script, and that level is handed to GalaxyView as DefaultGalaxyViewLevel. The view's GalaxyViewTechniques get a one-element array with a default technique prefab. I register that prefab as a resource whose factory builds a GalaxyViewTechnique object. It carries the GalaxyViewTechniqueDefault script, named "Default", and three children, one each for GalaxyEntityMapping, GalaxyEntityCulling and GalaxyEntityFactory, which the technique is expected to start. The technique loader manager already asks Prefab for "GalaxyViewTechniqueDefault". I need to check that registering a resource under the same name doesn't clash with how Prefab builds its object.

The galaxy class loads a "Galaxy" resource to stand for the game's galaxy. There is no art for it here, so a blank GameObject registered under that name is enough. The CameraManager gets a DefaultCamera entry: a new Camera object carrying CameraPreRenderHookHandler, because the renderers probably reach the camera through that hook.

For Deserialize, I add one more branch. The field type must be a class marked serializable, not abstract, not generic, not derived from UnityEngine.Object, and must have a parameterless constructor. The UnityEngine.Object exclusion matters: references to components and assets must stay null, as Unity leaves an unassigned reference. The generic exclusion keeps generic types other than lists, which the earlier list branch already takes, out of the new branch. The constructor check avoids Activator throwing on types that Unity itself could not build either. This widens what every component in the scene gets, so I also need to watch for scripts that behaved differently with a null there.

Other pieces have to line up for a game to reach its first turn. The game's galaxy is initialized right after parsing. The server registers its own player controller once and sets it as every empire's server controller. The hosted tests now share one program-run helper, each test making its own run, that restores services, databases and the high-definition flag afterwards, since a galaxy view may change that flag. A test should start a single game from the main scene and reach the client's main turn state. On the way, no error should be logged other than the known Gamesight key message, and a posted order should still round-trip through the server.